The ECU protocol classes are hard to read and maintain. The resource accessor that supplies each protocol's data, and the shared string-lookup helper used for message boxes and script events, have meaningless names such as vb2bIs4fr and JmQt6vXGC4. Anyone reviewing a write sequence cannot tell what is being loaded or looked up. These members should have descriptive names throughout the project, and behaviour, message texts and protocol data must stay exactly as they are.

In this class, GetProtocolData returns Resources.vb2bIs4fr(), and every user-facing or script string goes through StringLookup.JmQt6vXGC4 with a numeric id. That covers the size-check warning when slaveData.Length is not 851968, the Yes/No prompt that decides fullWrite, and the timeout script event built around TimeOut. The names say nothing about purpose. This class handles the M7.9.8 protocol, so I rename the accessor to M7_9_8Protocol and the lookup to GetString. I keep the call shape exactly as it is: the same ids (4090, 4218, 4234, 4292, 4316, 4344, 4438), the same concatenation, and the same control flow. I could wrap the lookups in named constants or helper methods, but that would go beyond a pure rename and make the change harder to check.

A method rename does not stay inside one file. The StringLookup definition, the Resources accessors and every caller have to move together, or the build breaks. The sibling protocol classes get matching names: Ems3132Protocol and Me17_9_7Protocol, plus VerifyRange for a private helper. The form code that calls the lookup also needs updating. I also need to search the rest of the project for any leftover old names. A test should confirm that the project builds, that each GetProtocolData still returns the same resource content, and that lookups by the same ids return the same strings as before.